A query with LIMIT and OFFSET plus WHERE conditions that the analytics service does not take can return too few or wrong rows. The LIMIT caps what is fetched before the engine filters it, and OFFSET is handed to the service. The whole query should return the right rows.

In the GA4 paging code, the limit comes from query.GetSelect().GetLimit(). It is used next to offset, the running row count kept in _currentRowCount and the service's total, probably to decide whether another page is needed. The service pages, though, are not yet filtered by conditions the engine applies afterwards. So stopping once the LIMIT is reached can drop rows that would have passed the filter. The same cap is applied where the page size is set, and OFFSET also reaches the service as startindex and as the GA4 startIndex.

I set limit to 0 here so every page is read, and I leave LIMIT to the engine's row filter on the rows read. Trimming LIMIT only when every condition is sent to the service would be faster. It is also riskier, because a dimension's "=" is the only string condition sent. That is why the page-size code stops using LIMIT, why startindex is no longer sent to the service, and why the GA4 startIndex becomes 0. A test should run LIMIT/OFFSET together with a condition the service does not take, across more than one page, and check the exact rows returned.